The site list screen in the desktop client no longer builds against the current shared model and framework libraries. Identifiers are now nullable, access rights have been renamed into one consistent scheme, the delete outcome for a deactivation has a new name, and the logging entry point has changed. The screen should compile again and behave as before. Site editing and deletion must stay gated by the single site-edit right that the other site screens use, and a deactivation must still show its own message.

Today this view model logs initialisation and refresh failures through `_logger?.LogError(ex)`. It gates its edit and delete commands on `AccessRights.SitesUpdate`, passes `SelectedItem.Id` straight to `Site_DeleteAsync`, and compares `result.Data` against `DeleteResult.SoftDeleted` to choose the "Désactivation effectuée !" notice. Each of these points at a name or type that the updated libraries have changed. I move logging to the `Log?.Error(ex)` entry point. That keeps the null-conditional, so a missing logger still silently drops the error and the screen opens with an empty list. I also switch the deactivation comparison to `DeleteResult.Deactivated`.

For permissions, I can't simply map each old right to a new name one by one. The related screens have been using a mix of names, such as `GERER_LES_SITE`, `CRM_SITE_EDIT`, `ModifySite` and `CanEditPlanningSites`, and those are all being collapsed onto `AccessRights.Sites_Edit`. So both checks here, the `SelectedItem != null` one and the `_service != null` one, should use that same right. Then one grant covers every site screen.

Ids now being nullable means `Site_DeleteAsync` needs `SelectedItem.Id.Value`. A row in the list comes from the server, so it should carry an id. If one doesn't, `.Value` throws. I'd rather see that failure than send a default id to the delete call. Other files and the service signatures still need a look to confirm they match. A test should check that the edit and delete commands follow `Sites_Edit`, and that a `Deactivated` result shows the deactivation message.